Status names are out of step with the vocabulary used elsewhere. A running campaign is called "Live", a pending expense is "Pending", and finished job cards appear as "JobCardCompleted". The wanted names are "Active" for running campaigns and current expenses, and plain "Completed" for job cards. This keeps statuses, reports and the app's edit and end rules consistent.

This test file seeds the "camp-diwali" campaign for "biz-salon" with a start two days ago, an end ten days ahead, and status CampaignStatus.Live. Once the running-campaign status is called Active, that member name no longer fits, so the seed has to move to CampaignStatus.Active. Another job test seeds the same campaign identically and needs the same edit. A campaign that has started but not ended is exactly what Active now means, so the test keeps exercising the same scenario under the new name. I am renaming the value rather than keeping Live as an alias, because two names for one state would split the checks.

Other code changes with it. The mobile campaign view model computes CanEnd, CanEdit and CanDelete from Live and needs to switch to Active. Expense code and tests move from ExpenseStatus.Pending to Active, and the job-card report filter moves from "JobCardCompleted" to "Completed". Persisted or serialized statuses probably need a look too. The tests should pin down that an Active campaign in range is still treated as running.